After editing a shapefile, whether by updating a feature or by removing one and then updating another in the same transaction, reading back by bound can return the wrong id, or can return the moved feature twice: once at its old place and once at its new one. This happens when there is no spatial index. A query should find each feature once, only where it now is.

When the scan has no spatial index, it walks the .shp records in order. It skips null shapes and records without a bound, and yields everything else. An update appends a new copy of the record at the end of the file and points the index entry at it, but the old bytes stay in place. The scan therefore still yields the stale copy. On top of that, the write path stamps every appended record with count + 1 rather than its real id. After a remove, that number collides with an existing id or names the wrong feature.

I'll write the actual recordId into the record. In the scan, I'll also skip any record whose offset differs from the offset that shapefileIndex.GetRecord gives for its id, or whose id has no index entry. Compacting the file on every edit would also fix it, but checking the index is cheaper and treats the index as the source of truth, which it already is. A test should delete the .rdx file and cover two cases: a plain move, and a remove followed by an update of the highest id. It should check that the small query finds only the moved id and that the full-extent query lists each id once.